The uninstall helper does not clean up after the add-in the way the installer expects. Run with /R and no toolbar name, it crashes. The wipe step can leave the index, the log folder and the options files behind. It can also hang for good waiting for an Outlook window that never opens. Its GAC cleanup step unregisters nothing, and releasing a non-COM object throws. After an uninstall, the named toolbar should be gone and other bars left alone. The index, logs and options should be deleted, with any other user files in the data folder kept. The helper should always end.

Today /R calls RemoveBar(args[i]) whether or not a name follows, so a bare /R indexes past the end of args and crashes. In the wipe, Directory.Delete(indexdir, true) and Directory.Delete(logdir, true) run one after the other. If either folder is missing, the DirectoryNotFoundException is caught as an IOException, so nothing after it runs. The add-in writes its log under "Logs" while the wipe works on "Log Files", so the log folder is probably the one usually missing, and the data folder then survives. I am renaming the add-in's log folder to "Log Files" so both agree. The settings cleanup globs "options.*", but the file is "Options.<profile>.xml", and on a case-sensitive file system under mono that pattern finds nothing.

For /R without a name I print a short message rather than failing, so the run still exits 0. In the wipe I check each folder with Directory.Exists before deleting it, and I keep the non-recursive delete of the data folder. That delete still throws an IOException when other files remain, which is what keeps the user's files. I prefer this to wrapping each delete in its own try, because a real IO failure should still reach the handler.

The explorer wait loop has no bound, so I give it a deadline one minute out and throw a TimeoutException. The try block in the GAC unregister loop is empty. I resolve each assembly with Assembly.LoadWithPartialName and pass its Location to publish.UnRegisterAssembly. If it cannot be found, the null result or the failed call falls to the existing catch(Exception); what that catch reports still needs a look. Marshal.ReleaseComObject throws on an object that is not a COM object, so I check Marshal.IsComObject first and treat anything else as a count of zero.

Tests should run the exe under mono against a store left by a real start and stop of the add-in. /R Lookout must remove only the Lookout bar and keep a second bar. /W must delete the Options file, Index and Log Files while a stray keep.txt survives. A run with no arguments must exit 255, and a bare /R must exit 0.